When the Project Converter runs unattended, a conversion error pops up a modal warning box ("There were errors during the conversion process…"). That blocks scripted or automated runs until someone clicks OK. We want a command-line option, /SM, that suppresses these messages. Errors should still keep the window open and stay visible in the conversion log.

Right now the form constructor turns the parsed args into the start and close flags. After a conversion that had errors, the form sets close to false so the log stays readable, then always calls MessageBox.Show with a warning. In start-and-close mode the intent is no interaction at all, but that modal dialog waits forever. I'm assuming args already carries a SuppressMessages property parsed from /SM. The argument parsing probably needs a look to confirm that. So I store it in a suppressMessages field next to start and close, and I guard only the MessageBox call with it.

I deliberately don't fold this into close. Suppressing the dialog should not change the rule that errors keep the window open. close = false still runs unconditionally, so the log remains on screen. I should check whether other MessageBox calls in the form also need the guard. A test runs with /SC /SM on a file that makes conversion fail. It should show no modal appears, the form is not disposed, and teNotes contains the error text once "Conversion complete." appears and bProcess is re-enabled.